When several strings are queued with SpriteBatch's DrawString in different colours before they are rendered, all of them come out in whichever colour was queued last. That happens because the colour is only applied when the batch is flushed. Each string should keep the colour it was queued with, so multicoloured text drawn in one batch looks right.

Right now, AddDrawString sets LanvaNor.Renderer.Instance.DiffuseColor to the incoming colour and appends the quads to the shared coords and customUvs buffers at currentChr. Then it bumps currentChr. Only RenderStrings draws those buffers and resets the count. Diffuse colour is one renderer-wide value, not stored per quad, so every queued quad is drawn with whatever the last call set. The fix that follows from this is to remember the colour of the quads already queued. When a call arrives with a different colour and currentChr is above zero, I restore that remembered colour, draw the pending quads through PrimitiveDrawUtils.DrawQuadsInternal, and reset currentChr. After that I record the new colour. Per-vertex colours would be the alternative, but the draw path only takes coords and uvs, so flushing when the colour changes is the smallest change.

There are some edge cases. Queuing the same colour repeatedly must not trigger a flush. The first call (with currentChr at 0) must not flush either. The flush uses font.Texture, which assumes the pending quads came from the same font, and that probably needs a look. A test should queue two strings in different colours and check that each one renders in its own colour, and that same-colour calls stay batched in one draw. The comment about who resets currentChr needs updating to match.